ReferenceTableRow still manages its Cells collection by hand. It uses a typed collection-metadata object with its own getter, setter and filter, and two partial insert/remove hooks pick the collection by comparing the element type's simple name to the string "ReferenceTableCell". The other reference widgets are moving to plain, index-based collection metadata, and this class no longer fits that design. Cells should be described the same way as those collections, so that adding and removing cells goes through the shared collection handling. Collections are then not wired up differently in each class, and the routing does not depend on a type name string.

Today CellsCollectionMetadata is a CollectionMetadata<ReferenceTableRow, ReferenceTableCell>. It has a FilterPredicate that keeps cells with FromSystemStructure, plus a FieldGetter and FieldSetter on _cells. The partial BeforeInsertingChildAt and BeforeRemovingChildAt then switch on collectionMetadata.ElementType.Name. On a match they call AddCell, which runs Collections.Initialize on Cells and feeds Cells.Add to DebugExtensions.AndCheckResult, or RemoveCellAt, which calls Cells.RemoveAt(indexInParent). Every other collection, such as the extended properties, falls through untouched.

The weak points are clear. Routing depends on a simple type name, so any other element type called ReferenceTableCell would also be caught. Removal trusts that indexInParent is the cell's position inside Cells, and an out-of-range index is simply left for RemoveAt to reject. This class also keeps its own copy of the initialize-then-add logic. In a sibling class the InternalVerifyChildContained switch that repeated that same pattern for each collection is going away. ReferenceInput now declares its collection with the non-generic CollectionMetadata constructor, taking a CollectionIndex value, a name, flags and the element Kind type. I want Cells to follow that design and not keep a one-off generic shape.

So I replace the field with a CollectionMetadata built from BridaNia.Model.Implementation.CollectionIndex.Cells, the name "Cells", the flag list, the "All" argument and typeof(ReferenceTableCell.Kind). I then delete the two partial hooks, the IRow Members region and the Cells region holding AddCell and RemoveCellAt. I could keep the hooks and only swap the metadata type, but that would leave two mechanisms adding the same cell, and the shared path would probably insert it a second time. I also prefer not to keep a name-based switch when the metadata already carries the Kind.

Some things still need checking. The old FromSystemStructure predicate has no direct counterpart in the new constructor. I need to confirm what the "All" argument and the flags mean, and whether the shared code still applies the intended filter. Something must still create Cells on the first insert, so I must confirm the shared code does that initialization, as AddCell did. CollectionIndex.Cells has to exist in the index enum. Any caller of the old generic metadata, or of FieldGetter and FieldSetter for Cells, has to be updated. Code elsewhere that used the removed hooks, if any, needs a look.

A test should insert a cell into a row whose Cells is still empty and check that the cell then appears exactly once. It should remove a cell by index and confirm that the right cell goes and the others keep their order. It should also insert an extended property and check that Cells does not change. One more check should compare which cells are enumerated, system-structure ones or not, so that any change in filtering from the old predicate is caught.